The test helpers carry their own hand-written in-memory ISimpleCache fake, which duplicates the in-memory cache XLabs already ships. The FFServices tests should use the library's in-memory cache, so there is one less fake to maintain. The test fakes should then only cover the offline device that makes FFServices work from its cache.

Right now the fakes file holds two things: an offline device (FakeNetwork, plus a helper that registers an IDevice with the resolver) and MemoryCache. MemoryCache is a dictionary-backed ISimpleCache with Get, Set, Add and Remove. XLabs.Caching already provides InMemorySimpleCache, which does the same job. Keeping a private copy means our fake's behaviour, such as Add refusing an existing key, could drift from the real cache without anyone noticing. So I'm deleting MemoryCache and its usings, System.Collections.Generic and XLabs.Caching. The summary comment then describes only the offline device.

The FFServices tests need to change with it. CacheUser, SignedIn and both test methods move from MemoryCache to InMemorySimpleCache, and that test file gains the XLabs.Caching using. The tests should still show that an encrypted "UserInfo" entry decrypts back while offline. They should also show that the last chosen path, unit and activity are kept per user. Separately, SaveNotificationInformation in the service has an empty body. It should write the encrypted notification information under "Notification" to CatchService, so the notification state is actually cached.